Creating folders, exams, tests, questionnaires and combined tests at the top level passes a bare 0 as the parent, and every "new item" dialog asks the data layer for its dataset with a bare -1. The same literals recur in the other main-window files, in the first-run setup of the トップ and 出席管理 roots, and in drag-and-drop. A reader has to guess what 0 and -1 mean, and nothing ties the copies together. These values should read by their meaning: "no parent / top level" and "a new, unsaved item". Behaviour must not change at all.

In this file the toolbar handlers call CallCreateFolderWindow, CallCreateExamWindow and CallCreateTest with 0 when there is no usable selection. The static helpers then call w.dataunitEntity.GetDataunitDs(-1) to get an empty dataset for the dialog. After a creation, the scroll fix compares parentID with 0 to decide whether the new node sits at the root. So 0 carries one idea, the root, and -1 carries a second. The comment inside CallCreateFolderWindow only explains -1 because the literal doesn't explain itself.

The cause is plain magic numbers spread across several files. One sibling file already calls GetDataunitDs(newData) while the same file still passes a literal 0 to SetDatataTable, so the code base is half converted. I'll use newData for the "new item" id and noParent for the root parent everywhere: in the create handlers, in the helpers here, and in the other main-window files. That covers the year and attendance-subject helpers, the first-run creation of the トップ and 出席管理 top folders, the attendance import reload, and the drop-outside-any-row case in MoveDataunit. newData probably already exists. noParent may have to be declared where all these classes can see it, and I need to check where newData lives so both sit together. An enum is the other choice the code suggests, since ScanningSideType and MainModel.numberType are used nearby. But parentID and the id argument are long values stored in the database, and a long constant avoids casts at every call. I'll use those enums only for the scanning-side and number-type comparisons in the companion files.

The edge cases are about values. noParent has to equal 0 and newData has to equal -1, or the root scroll check, the top-folder setup and the move-to-root path will quietly change. The condition parentID == noParent || (parentID > 0 && …topFolder) still relies on the literal 0 for the "> 0" bound. I'll leave that as is, because it means "has a real parent", not "is the root". The scanning-side comparison only stays correct if ScanningSideType.DOUBLE is 0, and the comment there ties 0 to side 2. The number types must map number, gradeClassNumber and customize to 0, 1 and 2. I need to confirm both enums before relying on them.

The comments that still mention -1 and parent 0 remain accurate, because the values don't change. I can leave them, or reword them later to name the constants. No signatures change, and long parentID stays long.

A test should check that the constants have the values 0 and -1. It should also check that creating each item type with nothing selected still stores parent 0, and that the tree still scrolls to the end for a root item. An empty database should still get exactly one トップ and one 出席管理 row. Dropping outside any row should still move the item to the top level. Loading a folder with each saved number type should still check the right radio button.